Many UI tests open with the same four lines. Each one makes a fresh data folder and writes a playerprefs.json by hand for a signed-in player, user 1001 with tokens token-ann and refresh-ann. This duplication is brittle: any change to the seeded prefs has to be repeated in every test. I want that setup to live in one shared place.

Today each test, such as the marquee header test, builds its own folder. It calls GameRun.NewDataFolder, creates the directory, and writes a playerprefs.json whose JSON literal gives isFirstOpenClient 1, UserID "1001", AccessToken "token-ann" and RefreshToken "refresh-ann". The same literal appears in the start helpers for promotions, ranking, chat, matches, tasks, jackpot, betting and others. If the seeded login ever changes, every copy has to be edited and kept in step. I'll add a GameRun.SeededDataFolder that does exactly those steps and returns the folder path. Each test then calls it in place of the block, and passes the path to the GameRun constructor as before.

The JSON has to stay byte-for-byte the same, or tests that rely on the seeded login will log in differently. Each call must still return a brand-new folder, so tests don't share state. Callers keep passing their own data file and wait for the same messages, so their behaviour is unchanged. Once the block is gone, the System.IO usings in these test files are probably no longer needed. I'll check each file. No new test is needed. The existing suite passing unchanged is the proof, since each test still reaches its first expected message, such as "ws GetMarqueesRequest".